The region scoring in the navy AI layer wraps each term passed to the heuristic score in explicit float casts. This is noise that makes the scoring harder to read. The casts should go, and every region must score exactly as it does today.

When the navy layer scores a region, it builds a HeuristicValue from three terms: the fortress count, the number of my cities on the shore, and half the number of enemy cities on the shore. Each term has an explicit (float) cast in front of it. RegionFortress.Count and the city counters are probably ints, and C# converts int to float implicitly when the argument is a float. The enemy term is already multiplied by 0.5f, which makes the expression a float anyway, so its cast does nothing.

I'll drop the casts and leave the labels and the 0.5f weight as they are. I still need to check that HeuristicValue.Add has no overload taking int or another numeric type, because one could bind in place of the float version once the cast is gone. If there is only the float overload, behaviour is the same. A test should check that RegionScore is still Fortresses + MyCities + 0.5 × EnemyCities for some sample counts.